Several main-window features are wired wrong or not at all. The small/medium/large/huge icon views don't switch the video view. The custom-actions menu runs the wrong action once actions are reordered or deleted, and plugins are never loaded. A number of hotkey commands do nothing:
- copy preview image
- remove scrubbed thumbnail
- keyword slots
- bin picker
- scale up/down
- match-any search
- playlist cut/copy/paste

Device changes saved in the input editor only take effect after a restart. "Release licence" just reopens activation. Trained-tag models load from the wrong folder. All of these should work as their names promise.

Right now the icon-view menu handlers pass "small", "medium", "large" and "huge" to SetVideoViewType. The view types that the bins view's UpdateBinsViewType understands are prefixed with "icon_", so these calls never select an icon layout. The fix is simply to pass the prefixed names. I'll reuse the same four names as an ordered array for ScaleUp and ScaleDown. Those step through the sizes by the index of m_CurrentVideoViewType, clamped with Math.Min and Math.Max. When the current view isn't an icon view, IndexOf gives -1, so up lands on icon_small and down clamps to icon_small. That is a reasonable entry point.

The custom-actions menu captures the loop index i and hands it to RunCustomAction. That only matches while every action's ShortcutID equals its list position. Reordering, deleting, or loading settings breaks that. Hotkeys, scripts and the menu should all use the same number, so the menu should pass custom[i].ShortcutID. For that number to be stable, the numbering itself needs work. The constructor currently overwrites ShortcutID from a static counter, and Init resets the counter to zero. Loaded actions and newly made ones can therefore collide. In the split-out partial class, I'll keep the field initialised from the counter, but let the setter push the counter past any stored value. Init will then restart just past the highest stored ID. While in that area I'll pull argument expansion into a WPF-free ExpandTags. It covers every tag the wizard offers, including the trimmed title, thumbnail time, preview image and actor names.

LoadExtensions only refreshes the custom actions; nothing ever reads the plugins folder. It should call Extensions.LoadExtensions with m_PluginsFolder first. Probably the trained-tag service was being pointed at ImageTaggingModelPath, which belongs to the image-tagging model. Its own models live under a fixed "TrainedTagModels" folder, so I'll use that.

Many commands exist in the hotkey table but have no binding:
- CopyPreviewImage puts the preview's BitmapSource on the clipboard, and does nothing when there is no bitmap.
- ScrubbedThumbRemove reuses RemoveThumbnail rather than duplicating its logic.
- The five keyword slots forward to keywording.AssignKeyword.
- BinPicker and SetToPickedBin call the existing handlers with null arguments.
- MatchAnySearch clears IsIncludeKeywordsAND and re-runs SetQuery. It does nothing when no query object exists, because a plain text search has no keyword mode.

Playlist Cut/Copy/Paste need state, so I'll add m_PlaylistClipboard and m_PlaylistCutFrom to the window. Copy unmarks any earlier cut clip and records the source as -1. Cut records the selected playlist's ID and marks the clip. Paste returns early without a clip or selected playlist, then adds the clip. Only for a cut does it remove the clip from its source, clear the clipboard and repopulate the current playlist. A copied clip can be pasted repeatedly. The hotkey table must also enumerate PlaylistCommands, otherwise these can't be assigned.

The input editor's Closed handler only nulls the reference. I'll check the editor's ApplyRequested and, when it is set, restart input with ShutdownDeviceInput and StartupDeviceInput, the same sequence used at start-up. OnActivate will go through m_LicenseHandler. The release handler currently just re-opens activation. It should confirm with a yes/no dialog, call ReleaseLicense, and open the account page so the user can see the freed seat.

Tests should pin down:
- ExpandTags: every tag, empty values when nothing is selected, {output_file} left alone when null, and TrimTitle on "Summer Trip 2019 HD".
- ShortcutID: setting a high ID pushes later new actions past it.
- ScaleUp/ScaleDown: clamping at both ends and from a non-icon view.
- Playlist: a cut-then-paste removes the clip from its source, while copy-then-paste leaves the source untouched.